When a cover lookup on an existing serie finds nothing, the form shows the default picture but also clears the serie's stored cover path. Even cancelling the form leaves the serie without its cover. A failed lookup should only change the displayed picture and keep the stored cover.

In the cover-lookup handler, when manager.getCoverPic returns null for the title, the code loads Covers/default.jpg into pictureBoxPic. It then sets serie.CoverPath to null on the passed serie object itself. That object is probably the one the manager holds, so the loss survives a cancel as well as an update. I am dropping that assignment, so a failed lookup only changes the picture and an update stores the path the serie already had. A short comment will say why. While I'm here, the calendar handler disposes cal only in the branch that reads the selected date. I'm moving the Dispose out of that branch so the dialog is always freed.

The other forms and fillList change at the same time so that cover images get disposed and the cover files are released. The test should add "Fringe" with a cover and open the control form on it. It should run the first context-menu item on pictureBoxPic, cancel, and assert that CoverPath is still "Covers/Fringe.jpg".